Callers that want to tell listeners the cluster set changed as a whole have no cluster to pass. They have to invent one or pass null by hand. Make a no-argument "something changed" notification possible. Also drop stale using directives in this clustering file, so it builds cleanly alongside the related cleanup.

Right now OnUpdated takes a non-nullable Cluster and forwards it to the Updated event, whose handler type is DataEventHandler<Cluster>? and whose handler accepts the cluster argument. When a change affects the assignments dictionary broadly rather than one cluster, there is nothing sensible to pass. Making the parameter Cluster? with a default of null lets such callers write OnUpdated() and signals "general refresh" without a fake value. I prefer this over a second method or event because existing call sites that pass a cluster keep working unchanged.

The edge case is subscribers: any handler that dereferences the cluster argument now probably needs a null check. I still need to review each Updated subscriber for that. I am also removing the unused Controllers and Properties usings here, matching the related files. A test should confirm that OnUpdated() with no argument raises Updated with a null cluster, and that passing a cluster still delivers it.